The GameManager code is cluttered with redundant casts. Arguments are cast to object before being passed to calls that already accept object. Components are routed through object before being downcast to Character. Values are cast to UnityEngine.Object just to set their name. These casts hide what the code actually does and make the spawning methods harder to read and maintain. The same pattern shows up in the character, monster, gem and camera scripts. I want these spots cleaned up so the code reads naturally while behaving exactly as before.

In Start, addCharacter, addMonster and addGem, the code spawns objects and wraps nearly every use in casts that do nothing. characterFolder is a GameObject, which already derives from UnityEngine.Object, so casting it there to set name adds nothing. The same holds for script, which is a UnityEngine.Component. UnityRuntimeServices.Invoke takes the target as object, so the explicit (object) on script is noise. monsterFolder.Add on UnityScript.Lang.Array probably takes object as well. The double cast (Character)(object)script can be a direct downcast, because Character is a MonoBehaviour and so a Component. A direct downcast still fails at runtime if the added component is somehow not a Character, just as the object-routed cast would.

I drop only the casts that the compiler would insert anyway or that are plain downcasts within the same hierarchy. I keep the (float) literals and the dynamic Invoke calls, because replacing them with typed calls would change the design rather than clean it up. Every behaviour should stay the same: names are still set to "Character", "CharacterScript", "Monster" and "Gem", spawn positions and init arguments are unchanged, and character and monsterFolder receive the same objects.

The same cleanup belongs in gem.init, Character.init, Monster.init and CameraMovement.Start. In CameraMovement, transform.parent is a Transform and therefore already a Component, so GetComponent can be called on it directly. I leave the remaining ((UnityEngine.Component)this) casts alone for now. A test should confirm the scene still spawns one character and one monster with the expected names and positions, and that CameraMovement can still resolve Manager.character.model after startup.